FormSetup and Form1 each build their own query and connection to read a set's field dictionary, ordered by Orden. Both screens should read it one shared way, so that a change to the query or connection string is made once and cannot drift between forms.

Today FormSetup fills dsConf by making an OleDbDataAdapter with "SELECT * FROM " & vSetConf & " ORDER BY Orden" against the vfpoledb connection to DATABASE\DBFOXPRO.dbc. Form1 already does the same work in its private Lee_Diccionario, which returns a DataTable named after the dictionary. The two copies are duplicates that can drift apart. Making Form1's private function public would still leave it tied to Form1. So I move it into Module_Inicio as a public function, delete the private copy from Form1, and have FormSetup add the returned table to dsConf.Tables.

The table name must stay equal to vSetConf, because da.Fill(dsConf, vSetConf) named it that. New DataTable(dic) keeps that, so code that looks up dsConf.Tables by vSetConf should probably still find it, though that needs a look. dsConf.Tables.Clear() still runs first, so adding the table cannot collide with an old one of the same name. The call stays inside the existing Try, so a bad dictionary name still shows msg_notdicopen and sets pError. A test should check that dsConf holds one table named vSetConf, with rows in Orden order.